A phoneme pronunciation sub activity sent to a client loses its audio graph. After data contract serialization the AudioGraph arrives null, while the plain pronunciation sub activity keeps its graph. Clients need the graph data to display the phoneme exercise.

In SubActivityPronunciationPhoneme only PhoneticWord carries [DataMember]. The AudioGraph property has none, so the DataContractSerializer skips it. Deserialization does not run the constructor, so the received object has a null _audioGraph field, not the instance the constructor builds. The pronunciation sub activity in the other namespace already marks its AudioGraph with [DataMember], and comments in both files describe this difference. The fix is to add [DataMember] to the phoneme AudioGraph and drop the comments that claim only PhoneticWord is serialized. The matching comment in the pronunciation class also goes, since the contrast it describes no longer holds.

I am not adding an [OnDeserializing] hook that would rebuild a default graph. That would hide the real graph data rather than send it. AudioGraphData probably needs to be serializable as a data contract. It already travels that way inside the pronunciation sub activity, which points that way, but I should still confirm it. A test should round-trip a phoneme sub activity through DataContractSerializer, with GraphData set on the graph the constructor creates, and assert that the received AudioGraph.GraphData is equal to the original string.